The shared UI framework that the game's interface is built on has been renamed. Its types and namespaces now use the Candide prefix under Calratec.CandideUI, not the old Calratec prefix under Calratec.CalratecUI. Game-side UI code such as the equipment control, the player inventory window, draggable item content and the checkbox label still uses the old names, so it no longer builds against the library. The game-side code should point at the renamed framework types. Its own namespaces and game-specific classes should stay where they are, and behaviour should not change.

EquipmentControl derives from CalratecUiContainerSingleItem. It wraps a CalratecPanel of slots in a CalratecErrorTextWrapper and builds each CalratecEquipmentSlot with a Left and Top of the grid coordinate multiplied by CalratecUiSystem.Scale. Each slot's tooltip grows to the left, via CalratecTooltipGrowthDirection.Left, and uses the gold holder style. The right-click and special-click handlers take a CalratecInventorySlot. Both refuse to act while CalratecExtendedInteractionsHandler.DraggedContent is set. All of these names come from the framework, and the framework now exposes them with the Candide prefix under Calratec.CandideUI. That mismatch is the whole problem. Nothing about the logic is wrong.

I rename each framework reference to its Candide counterpart and point the using directives at the Calratec.CandideUI namespaces. I keep this file's own namespace, Calratec.CalratecUI.UserControls, unchanged. That namespace is the game's layer and was not part of the library rename. Moving it would ripple into every caller of EquipmentControl for no gain. The same split applies elsewhere. Game-owned types like CalratecCheckbox, CalratecCheckboxLabel and ItemCalratecDraggableHolderContent keep their names. What changes is what they derive from or implement: CandideGrid, ICandideDraggableHolderContent, CandideWindow.

One alternative is a compatibility layer of using aliases or thin subclasses that re-expose the old Calratec names. That would keep the churn small, but it leaves two names for every framework type and hides which layer a class belongs to. A plain rename keeps the boundary readable: Candide means framework, Calratec means game. So I rename directly.

Namespace overlap needs care. The game has Calratec.CalratecUI.UserControls and Calratec.CalratecUI.Windows, and the framework now has Calratec.CandideUI.UserControls and Calratec.CandideUI.Windows. I import the framework's root, UserControls and Windows namespaces alongside the specific Components, Containers and Tooltip ones. Some of those imports may turn out unused in a given file, which costs at most a warning. The real risk is a short name that exists in both the game namespace and an imported framework namespace, which would make a reference ambiguous. The compiler will flag that, and I resolve it case by case. Unchanged names like HorizontalAlignment, VerticalAlignment and HolderStyle.Gold now have to resolve through the new imports, so I confirm they do.

This is not a one-file job. Every game-side file that touches the framework needs the same treatment, including PlayerInventoryWindow, the draggable holder content, the checkbox label and probably many more. The build is the checklist: I keep going until no reference to a Calratec.CalratecUI framework type remains unresolved. Strings that embed type names, such as the warning built with nameof on the inventory slot type, change text automatically once the type is renamed. Anything that matches those strings probably needs a look.

Since behaviour must not change, the build succeeding is the first check. Beyond that, a test should pin down a few things. The equipment slots land at the coordinate multiplied by the UI scale. Their tooltip prefers leftward growth. Right-click and special-click return false while something is being dragged. Special-click also counts as unhandled when no handler is assigned. Any existing tests around the equipment and inventory controls should pass unchanged apart from the renamed types.